Shaking a ready Bag of Holding in the shop needs to credit its contents: at least one gem, some gold and some materials. Those totals must survive a restart. Today nothing checks that a shake pays out or that the result persists, so a silent loss could go unnoticed.

The existing Bag of Holding coverage checks that the bag opens from level five and that buying it keeps what it collected. Nothing presses Shake and then looks at mBOHGems, mBOHGold and mBOHMaterials, and nothing checks that those values reach saved state. I will seed the town with the bag unlocked and playerBOHGems=3, playerBOHGold=160, playerBOHMaterials=14, and set playerBOHTime=1 so the shake is ready. Then I go to the Store, open the bag and shake it.

The gem gain is deterministic, so the test asserts exactly 4 gems. Gold and materials are probably randomised, so exact values would make the test flaky. I use ranges instead: 170 to 184 for gold and 15 to 17 for materials. Before calling Restart I capture the three values, then compare them with the reloaded player to show the shake was saved and not just held in memory. If the shake code fails to write its result, the restart check should catch it. Play.NoExceptions covers the rest of the flow. The related achievement-panel test also tightens its claim checks to look at mClaimText.